The results page no longer builds against the current shared APIs. The main page's navigation setup now takes different parameter names. The trophy enum's "no trophy" value has been renamed. The page also imports an exceptions namespace that is no longer used. Please bring this page back in line so the project compiles again, with no change to how the page looks or behaves.

This page's InitPage calls _parent.SetNavigation with named arguments isNavigationBarVisible, navigationBarBackColor, statusBarBackColor and statusBarTextColor, plus footer. Other views, such as the picks result view, are moving to needBackBtn, HeaderBg, ShortNameBg, ShortNameColor and footer, so this call has to use the same names. I keep the same values: false, white, #45cb5e, white and MainPageFooter.Hide. CheckTrophies compares the result of CheckUnopenedTrophy against TrophyType.None. Elsewhere the enum's placeholder is Empty, which is what the trophy list uses instead of UNKNOWN. I switch the comparison to Empty so a player with no unopened trophy still skips the analytics view and the trophy path.

The ElsaVel.Exceptions using looks unused here, so I drop it, matching the using cleanup in the other files. I don't rename the parameters back inside SetNavigation, because the new names are already in use. A check should confirm that the page compiles, that the header and status colours still come out as before, and that no trophy flow starts when CheckUnopenedTrophy returns Empty.